Scheduled backups can only run daily or weekly. Some tenants want one backup a month on a chosen day, and that has to work even in months shorter than the chosen day, such as day 31 in February. A monthly schedule should be accepted and should fire once per month.

Today the scheduler in App.SystemManager works out a first due time and a period, then hands both to a timer. Daily adds a day if today's time has already passed and uses a one-day period. Weekly has its own case. A monthly interval has no fixed length, so it can't be a single timer period. I'll let Monthly fall through to the Daily case so the timer wakes every day. In the timer callback, after loading the settings, I'll return early unless today is the chosen day. That day is the smaller of MonthlyDayOfMonth and DateTime.DaysInMonth for the current month, which clamps day 31 to the month's last day. The other option is to compute the next calendar date and reschedule after every firing. That needs rescheduling logic the timers probably don't have now, so I'm not taking it.

The same switch and callback also exist in the ProtectorNet backup runner. Both need the same edit, and its header comment should say monthly too. In the test I'll check that saving a Monthly schedule whose time of day has already passed today still returns OK.